The example program never shows the game's logging. Nothing creates the application root object, and no one listens to log output, so the example cannot show that logging works. It should set these up at startup and report how many log lines were written and the log file's path.

Right now the example resets the EngineHost with a temporary DataFolder and then builds prefabs and placed components. At the end it prints props and the HUD message. Nothing in it creates a GameApp, and nothing hooks into LogHandler, so a reader of the output cannot tell whether logging happened or where it went. The real startup scene probably has these as root objects, so the example should create them before anything else logs. That means a GameObject named "GameApp" carrying GameApp, and a callback registered with LogHandler.RegisterLogCallback that counts each line.

I register the callback before the prefabs are built so early log lines are counted too. I also keep the count in a local variable instead of reading the file back, because the file is written elsewhere and its contents may depend on flushing. The final output prints the count and Path.Combine(Application.persistentDataPath, "log.txt"). It still needs checking that the file really lands there. A test should check that the count is greater than zero after startup.